The Fit Flap leaderboard state has fallen behind the reworked game context and state base class. It still uses the old entry/exit hooks, panel lookup, event registration, profile, character, achievement, store and leaderboard accessors and old score-field names, so it no longer builds alongside the sibling game states. It should end the round exactly as before: save the score, credit coins, update the character's weight progress, log the daily achievement, and handle photo sharing and navigation. Also, on a first visit with no score recorded yet, the state can wrongly treat the round as already saved and skip saving it.

Right now this state overrides OnEnter and StateEnding and reaches into GameContext through PopupPanel.PanelForTag, Events.Register and Unregister, AppInfo.gameFits, PlayerProfiles, CharacterList, MoneyStore and LeaderBoard. The base AFitFlapGameState, along with the intro and result states, now uses EnterState and ExitState, panelManager.GetPanel, EventManager.Subscribe, Profiles and PlayerCharacter. So this class overrides methods that no longer exist and calls members that are gone. The fix is to move the whole file onto the new surface in one pass. The alternative is to keep old names alive as shims on GameContext, but that would leave two vocabularies living side by side, and the sibling states have already made the full switch.

Most of the work maps one name to another. The two overrides call base.EnterState and base.ExitState. The panel comes from panelManager.GetPanel("GameLeaderboardPanel"), and popups close through panelManager.HidePanel. All seven event subscriptions and their matching unsubscriptions move to EventManager together. That keeps them symmetric, so nothing stays registered after ExitState. The gameFits check becomes ModeInfo.FlapStatus, and inputMethod is read from ModeInfo. OnSelectPhoto parses stringParameter in place of strParam.

HandleScore needs more care, because the data names move too. FitFlapScoreData uses Coins, mDistance and LifeIndex. The calorie block on GameMode is now HandicapScore, fed from CaloriesEarned, with CaloriesReal holding what was currentCalories. Per-profile progress moves from playerAchievementInfo[activeAchievementID] to allFitFlapBestWeights[CharacterIndex], with bestWeight and achievedLocalTime standing in for goalProgression and achievementDate. That is keyed by character, not by active achievement. I still need to confirm that CharacterIndex on the profile matches the character that PlayerCharacter.GetCurrentCharacter returns. Otherwise progress gets written to the wrong slot. The high-score test stays the same: mDistance minus CurrentBoost must be strictly greater than distanceToValidateTodayGame.

Some calls also change meaning a little and need a closer look. ForceAchievementSuccess and AddAndTestConditionSuccess both become UnlockAchievement, one without a value and one with a value. The flap branch assigns the result to a bool, so the valued overload has to return one. The leaderboard save now goes through LeaderBoardStorage.SaveScore keyed by _gameMode.GameModeId, where it used to use LeaderboardKey. If those two keys differ, existing saved scores probably end up under a separate entry. ClearPictures now comes from LeaderBoardStorage in both places, which matches ExitState. Coins go through StoreDatasManager.AddCurrency, and saving becomes PlayerCharacter.SaveCurrentCharacter and Profiles.Save.

HasBeenSaved has a real edge case apart from the renames. It compares _lastScore to GameMode.newScore by reference. If neither has been set yet, both are null, the comparison is true, and EnterState skips saving the round. I will require _lastScore to be non-null before the reference check. Then a null-to-null match counts as not saved, while a real repeat visit with the same score object still counts as saved. Where _lastScore gets assigned probably deserves a look, to be sure the guard does not force a second save.

For tests, I want to pin down a few things. Entering the state with no prior score runs HandleScore exactly once and sets GameMode.newScore. Re-entering with that same score does not save again. Coins are credited by score.Coins. The best-weight entry for the current character gets the computed progress, and achievedLocalTime only moves forward when the round counts as a high score in flap mode. Every subscribed event is unsubscribed on exit. The photo-deny path hides its popup and re-enables sharing, and the post-photo paths hide their popups.